The Airballon scroller only recycles its children when the group moves upward. Moving left, right or down, the children are never moved ahead, so the balloons drift off-screen and leave a gap. Recycling should work the same way for every travel direction, including the default right.

In LateUpdate the component translates itself along the chosen Direction, but the recycle check always compares transform.localPosition.y against nextPosY. That only tracks progress for Direction.Up. For Right the y never changes, so the threshold is never crossed. For Left and Down, y is unchanged or falls, and the check never fires either. The recycle switch below already handles each direction. Only the trigger is wrong.

I'll compute a signed distance travelled along the current direction inside the existing switch: x for Right, -x for Left, y for Up, -y for Down. Then I compare that against nextPosY. Negating the coordinate keeps the threshold rising by width in every case, so the existing increment logic still fits.

A test should build three children at x 0, 10, 20 with width 10, run the default-right group long enough to pass one width, and check that the last child is carried three widths back, to -10.